Once the padded keys like "out_med_masstrom  " are trimmed, the bypass panel probably has two entries under "out_med_masstrom": its own "Massenstrom Haupt" and the general "Ergebnis: Medienmassenstrom" output. Each key should name exactly one value, so the main mass flow appears once and lookups by key give one clear result.

In the bypass block, next to "Bypass (%)" and its formula, I register a dimension "Massenstrom Haupt" under the key "out_med_masstrom". Its value is res_med_masstrom * (1 - res_bypass) in kg/s. "Massenstrom Bypass" sits under "out_med_masstrom_extra" with res_med_masstrom * res_bypass. The shared dimension code registers "Ergebnis: Medienmassenstrom" when supplies_med_masstrom is set. Its key has had trailing spaces, and it is being trimmed to exactly "out_med_masstrom", in kg/h. If this component goes through that shared code, which I still need to check, the two keys become identical. They then carry different values and units for one name.

I am dropping the local "Massenstrom Haupt" entry rather than renaming it. Renaming would leave two nearly identical main-flow readouts with different units. "out_med_masstrom_extra" stays as is for the bypass share. I still need to check whether anything reads "out_med_masstrom" from this panel and expects kg/s or the flow after the bypass is subtracted. A test should confirm that the component registers "out_med_masstrom" only once, and that "out_med_masstrom_extra" still equals res_med_masstrom * res_bypass.